The coefficient setup for the distribution mapping is cluttered with float casts around the output-range values. They made sense when the output range held whole numbers, but the output start and end should be fractional values, so the casts are now noise. They make each formula hard to read and hard to check against the maths. Worse, they hide whether the arithmetic is float-safe. Please tidy the Exp10, Exp2, ExpE, Log10, Log2, Ln, Power and linear branches so every formula reads as plain float arithmetic. The computed curves must stay exactly the same.

The switch on `distributionType` computes two coefficients, `a` and `c`, from `startEndOfInputArea` and `startEndOfOutputArea`. Each exponential branch takes the log of the output ratio y/x and divides by the input span. The logarithmic branches raise a base to a weighted difference of logs. Power uses `Math.Log` on the two ratios, and the default branch is a straight linear slope. Throughout, the output components are wrapped in `(float)`, either on the left operand of a division or around a whole parenthesised expression.

Those casts only matter if the output components are integers. In that case `startEndOfOutputArea.y / startEndOfOutputArea.x` in the Exp branches would truncate. So would the linear slope `(y - x) / (input span)`, unless the input span were itself float. The outer `(float)(...)` wrappers in Log10, Log2 and Ln were never doing anything. Each wrapped expression already mixes in a `Mathf.Log*` result and so is float. The same holds for the `(float)x / Mathf.Pow(...)` and `(float)x / Mathf.Exp(...)` forms, because the divisor is float. The real reason to clean this up is that the output range is meant to be float-valued, and once it is, every one of these casts is redundant.

Before I strip anything, I need to confirm the declaration of `startEndOfOutputArea`. It should be a float vector such as `Vector2`, not `Vector2Int`. I also need to check the type of `startEndOfInputArea`, since the linear slope depends on it. If the output area is still integer-typed, removing the cast in `y / x` inside the Exp branches silently turns the ratio into integer division. For example, a range of 1 to 3 would then still give the true log(3), but a range of 2 to 3 would give log(1) = 0. That is exactly the kind of bug the casts were guarding against. So the cleanup is only correct together with float-typed fields. Any serialized data or inspector setup feeding these fields probably needs a look too.

I am leaving the Power branch's double-precision computation of `a` as it is. It goes through `Math.Log` on doubles and casts back to float. That is a deliberate precision choice, not leftover integer protection, and changing it could shift results slightly. Only its `c` line loses the cast, because there the float `Mathf.Pow` divisor already forces float division. I considered rewriting the Exp branches so `c` reuses `a` instead of recomputing the same log expression inline. That would change evaluation order and risk tiny float differences, though, and this change is about readability of types, not restructuring. So the formulas stay algebraically identical.

Edge cases are unchanged by this work. An output x of zero still divides by zero in the Exp ratios. Non-positive values still hit the logs. Equal input endpoints still zero the denominators, and equal output endpoints still break the Log branches. None of these guards exist today, and adding them is outside this tidy-up. The one real behavioural edge is fractional output bounds. With float fields these now flow through untruncated, which is the intended outcome.

A test should fix the produced `a` and `c` for each distribution type against known hand-computed values. It should include an output range whose integer ratio would truncate, such as 2 to 3, to prove float division is happening. It should also include fractional endpoints like 0.5 to 2.5. Matching the previous outputs on integral ranges within float tolerance confirms the curves did not move.